Comments across the client code tag sections with tracker references such as "Hero screen (issue 9)" and "Battles (issue 10)". These issue numbers mean nothing to a reader of the code and will go stale. The comments should describe what the code does, not where the work was tracked.

In TweenUI, a bare "// Hero screen (issue 9)" heading sits above scaleOriginalToNewAndBack, and "// Battles (issue 10): bars, numbers and typed texts." sits above tweenBar. The same pattern shows up in the event managers, GridLayout, TipManager, Managers, UnitsModel, BaseS, DlgManager and Starter, and for Shop and Tasks as issues 11 and 12. My rule is simple. Where a comment only names a section and the issue, I delete it, because the code under it explains itself. Where the comment carries real description after the colon, I keep the description and drop only the "(issue N)" part. So the hero-screen line above scaleOriginalToNewAndBack goes, and the battles comment becomes "Battles: bars, numbers and typed texts."

Only comments change, so there is no behaviour to test. I just need to check that the project still compiles. I'll also search the remaining files for "(issue" so that none of these tags are left behind.